The animation tables describe their segments in three different ways. Some calls hand a bare `Segments.Whole(...)` value to `Animation<T>.Looping` or `Animation<T>.LeadingInto`. Some spread it with `[.. Segments.Whole(...)]`. Others wrap it in a list, as the `new([...], AnimationEnd.Holds)` constructor calls already do.

The Etecoon table mixes these forms within one file, and the other enemy tables differ from each other. I want every animation to state its segments as an explicit list, in one style, so the tables read alike and the animation API can rely on list arguments everywhere. Playback must stay exactly the same.

Right now the Etecoon table builds `BeginRunningLeft`/`BeginRunningRight` and `WallJumpLeft`/`WallJumpRight` by passing two bare `Segments.Whole(...)` values to `Animation<EtecoonSegment>.LeadingInto`. It builds `RunningLeft`, `RunningRight` and `JumpingRight` by passing one bare value to `Looping`. A few entries away, `HoppingFacingLeft` and the other holding animations use the constructor with a bracketed list.

Elsewhere the pattern is the same. `WreckedShipGhost`, `DeadTorizo` and `YappingMawBodyProjectile` even spread the segment with `[.. Segments.Whole(...)]`. That only works if the spread target can be enumerated into the collection. It is probably incidental rather than intended, and it hides the fact that each of those animations is a single segment.

I want one convention: every segment argument is a collection expression. I will write `Looping([Segments.Whole(x)])` and `LeadingInto([Segments.Whole(lead)], [Segments.Whole(loop)])`, and turn the spread sites into plain `[Segments.Whole(x)]`. The constructor calls already use this shape, so I am extending the existing style rather than adding more single-segment convenience entry points. More entry points would keep the ambiguity about what a bare `Whole` result means.

The `EscapeDachora` `LeadingInto` call already passes a list for its lead-in, so only its looping tail needs wrapping. Its `RunningForEscapeAccelerating` animation gets the full two-list form.

I have to be careful with multi-segment calls such as Evir's `Looping(Segments.Repeated(...), Segments.Whole(...))`. I am leaving those as they are, so I need to confirm they still bind to the intended `Looping` overload after the single-argument sites change. That needs a look at how `Looping` is declared. Every other table that calls `Looping` or `LeadingInto` with a bare segment needs the same edit: Mochtroid, Puyo, NuclearWaffle, Zoa, Spark, and any I have not reached yet. The compiler should point out any site I miss if the list form becomes the only accepted one.

Tests should confirm that behaviour is identical. A single-segment `Looping` animation should repeat that one segment indefinitely. A `LeadingInto` animation should play its lead-in once and then loop the tail segment. A `Holds` animation built from a one-element list should still stop on its last frame. A frame-sequence comparison for a couple of Etecoon and Spark animations would catch any accidental change in order or length.